Call sites reach the sound, music and camera singletons through long generic wrappers such as SoundEffectSource<SoundEffectPlayer>.Instance and SingletonMonobehaviour<MusicPlayer>.Instance. That is noisy and repetitive. Callers should be able to write SoundEffectPlayer.Instance, MusicPlayer.Instance and CameraControl.Instance directly across all screens.

Every caller that plays a sound, fades music or flashes the camera spells out the generic base class, for example SingletonMonobehaviour<CameraControl>.Instance.FlashOnce() here and SoundEffectSource<SoundEffectPlayer>.Instance.PlayGameStart(). C# already resolves a static member inherited from a generic base through the derived type name. So I can rewrite each access as the concrete class's Instance without touching the singleton classes, as long as each one really derives from the matching base. That inheritance is probably there, but I still need to check it. Behaviour stays the same, because the same static field backs both spellings.

The null check on MusicPlayer.Instance before FadeOut must stay, since starting 1P without a music player is allowed. The same rewrite has to reach TwoPlayerButton, IntermediateScreen, MatchResultScreen, GSLogic and any other callers. The project compiling, plus a manual start of 1P and 2P with sound and flash, is enough to confirm it.